Downloads fail when the destination folder doesn't exist yet. The explorer executable should now go into MelmeVo's own folder instead of the temporary one, and that folder may not exist on a fresh machine. The download helper should work regardless.

Today BaixaArquivo takes a directory and saves the file there under the last segment of the address's path. It creates a WebClient right away and assumes the directory already exists. That held while the target was a folder that was always present. Now the DALDADEXExplorer.exe download has to land in ConfiguracaoWKExplorerRepository.CaminhoPadraoMelmeVo, which probably isn't created anywhere before the first /instalar, so the download would probably fail with a missing-directory error.

I'd rather have the helper call Directory.CreateDirectory on the directory before starting than make each caller prepare the folder. The call does nothing if the folder already exists, so current callers are unaffected, and I'll note the behaviour in the doc comment. The install and update paths that choose the new folder still need changing elsewhere. The tests should check that the executable ends up in the MelmeVo folder after /instalar with CyneRio running. Without CyneRio, they should check that install uses a copy from that folder and never one from the temporary folder.